In WriterUtilities, the cached MethodInfo field is called writeGenericFaultExceptionDetailMethodInfo, but it reflects GetGenericFaultExceptionDetail and nothing in it writes. The misleading name slows readers down. It should be renamed to match the method it points to, with no change in behaviour.

WriterUtilities keeps a static MethodInfo that reflects the private static generic GetGenericFaultExceptionDetail. GetDetail closes that method over the generic arguments of the concrete FaultException type and invokes it to pull out the detail. The field is named with a "write" prefix, yet it only ever gets the detail. This is one of several naming cleanups across the writer code, alongside fixes like st, no and EmtpyWards, so I am renaming it to getGenericFaultExceptionDetailMethodInfo so the field name matches its target.

The field is private, so the only reference to update is the use in GetDetail. The GetMethod call still looks up the method by the string "GetGenericFaultExceptionDetail", and that string has to stay the same, because renaming the field does not touch the reflected name. Nothing about binding flags or invocation changes. There is no new behaviour to test. An existing or quick check that GetDetail still returns the detail of a generic FaultException is enough to confirm the reflection lookup still resolves.